The discard pile view misbehaves in three ways. Targeting highlights never show on cards in the pile, because the highlight pool is never filled. When the view is torn down, some player event handlers stay attached, chiefly the opponent's graveyard handlers outside the tutorial, so events can still reach an object that is gone. The pile's card animations are never cancelled and pile up when the pile updates quickly. The view should show highlights, detach cleanly and run one animation at a time.

At setup the highlight pool is filled by a loop that runs while the index is below `targetingHighlights.Count`. Since the body adds to that same list, an empty list gets no highlights. A non-empty list would grow forever. I'll create a fixed pool of 8 instead, the same way the rest of the setup builds its objects. The hand view now checks its index against the pool size before taking a highlight. The discard view should probably do the same wherever it takes highlights, so I still need to look at whether more than 8 cards can ever ask for one there.

The teardown doesn't match what is subscribed. It removes `DiscardedCard` from the local player's `CardRemovedFromHandEvent`, which looks wrong for a discard view, and never removes a `RemovedCard` handler from `CardRemovedFromGraveyardEvent`. It only removes the opponent's `CardAddedToGraveyardEvent` handler in tutorial games, and it does that inside the `Game.Instance` null check rather than the `opposingPlayer` one. I'll remove `RemovedCard` from both players' graveyard-removal event and remove `DiscardedCard` from the opponent's graveyard-add event every time, guarded by `opposingPlayer != null`. I still need to check that the subscribing side matches this set exactly in every game type.

The animations call `StopCoroutine("animateCards")` but start the coroutine by passing the enumerator. Stopping by name only affects coroutines that were started by name, so the old runs keep going alongside new ones. Starting it by name in both places, as the hand view now does too, makes the stop work. A test should tear the view down and then raise graveyard events on both players without errors. It should also check that a fast run of pile updates leaves only one animation running, and that highlights appear.